The saved login should be keyed by the user's numeric UID, the same number the multiplayer layer uses for room members, candidates and relay grants, instead of a text id. Otherwise a restored login may not line up with peers in rooms. Identities without a token must still never be saved.

Right now the save path in StudioAccount returns early when identity.Token is null or empty, so any stored login is left alone. Otherwise it calls AccountStore.Save with identity.Id, identity.Nickname and identity.Token. The multiplayer side works in long UIDs throughout: Candidate, RelayGrant, JoinPeer and JoinContext.PeerUid. So the stored account should hold that number, not the string form.

I'll give the login identity a sealed record with both values. Id stays as the decimal text of the UID, for callers that want a string. Uid is the long, and the save path passes Uid. Keeping both fields is less disruptive than dropping Id, since existing string users keep working. The early return for an empty token does not change. AccountStore.Save probably needs a look to make sure it takes a long, and so do the loaders that rebuild the identity. I'm also adding an empty ClientPackInfo record for the room's client pack, to be filled in later. A test should check that a tokened identity persists its Uid and that an empty token leaves the store untouched.